Clearing a project's data wipes the twisted-pair tables and the certification results, but the fiber-optic result tables are left behind. Stale loss, length and certification rows then outlive the results they belong to. Clearing should empty the fiber-optic tables too. Separately, the loop that maps selected results to fiber-optic keys keeps going after a failure. It should stop at the first failure.

The clear routine runs a series of "Delete From" statements through managerApplicationManager.ExecuteSQL. It deletes from TwistedPairProject and then from CertificationResults, but it never touches FiberOpticalLossResult, FiberOpticalLengthResult or FiberOpticalCertificationResult. I'll add deletes for those three and place them before the CertificationResults delete, children before parent. The loss and length rows probably hang off the fiber certification row, and that row probably references CertificationResults, so this order would keep any foreign keys happy. I still need to confirm the real key relationships in the schema. Like the surrounding statements, each new call overwrites bStatus without checking it. I'll keep that pattern rather than reworking error handling in this pass. A test should fill all three fiber tables, run the clear, and assert they are empty along with the twisted-pair tables.

Near the top, the loop over ProjectInfo.CertificationResultInfoList collects FiberOpticalCertificationResultKey values, and today it only tests the index bound. I'll add bResult to the loop condition so it stops once a lookup fails. That avoids running more queries and adding more keys after the result is already false. A test should force a failure partway through the list and check that the later entries are not processed.